When a JavaScript document ends with a code block and the caret sits at the very end of the text, collapsing that last block through the toggle outlining command misbehaves. After collapsing, the editor keeps laying out its text lines again on every repaint. This wastes work on each draw. Collapsing the final block with the caret at its end should work like any other collapse, and an ordinary redraw should not re-run line layout.

In the other internal file, the code that builds a view line's text walks the snapshot range and adds a segment for each visible piece, skipping the parts that collapsed regions hide. When a collapsed region hides the last text of the range, no segment reaches the range's end offset. The end of the range then has no place in the built text, so the caret at the document's end probably cannot be mapped to a position. I expect that failed mapping is what makes the view lay its lines out again on each paint. The fix I plan is to always add an empty segment at snapshotRange.EndOffset after the loop. That gives the range's end a position at the end of the text and adds no characters. It seems better than special-casing the caret or the outlining command, because any range whose tail is hidden gets the same treatment.

The test pins down this case. It switches to the JavaScript document and appends a three-line function at the end. It puts the caret at the snapshot length and clicks toggleOutliningMenuItem, then expects 18 visible view lines. Next it refreshes the CanvasControl once so the first draw is done. It then counts TextAreaLayout events over a second refresh and asserts none occur. That needs usings for System.Linq and QuaneniaSoftware.Text.